In the SFC editor under Mono, pressing Delete on a grid drops the selected rows without firing the UserDeletingRow event. Any confirmation or cleanup hooked to that event is skipped. Delete should behave as on .NET, with handlers able to cancel the deletion.

The editor window overrides Modified so it keeps its own flag. Deleting grid rows is probably meant to go through UserDeletingRow handlers, which can confirm, update state or cancel. On Mono, the DataGridView removes the selected rows directly when Delete is pressed and never raises that event, so those handlers never run. The cleanest point to step in is the form's ProcessCmdKey. There I can catch Delete before the grid sees it, but only when the active control is a DataGridView that is not editing a cell, and only when Mono.Runtime is present. That leaves .NET behaviour untouched.

For each selected row, I build a DataGridViewRowCancelEventArgs and call the grid's protected OnUserDeletingRow through reflection. That way every subscribed handler runs. I remove the row only if the handler does not cancel. I skip the new-row placeholder both when raising the event and when removing. Then I return true so Mono's own deletion does not also run.

One point still needs a check: removing rows while enumerating SelectedRows may need a snapshot of that collection. A test should confirm that cancelling in a handler keeps the row, that Delete during cell editing still edits the text, and that the new row survives.